The stars over a stunned enemy should be separate child stars that appear only while it is stunned, leaving the stars object's own renderer to the stun logic. The test level must build a stars prefab that matches, and throwing must work on the left hand, repeatedly.

At present the test level builds the StunStars prefab as a single object with its own MeshRenderer, and RotatingStarScript shows and hides that one renderer. That renderer is also left to StunnedScript, so the two fight over it. Once RotatingStarScript toggles only its children's renderers, the prefab needs real children. I give it three "Star" children, spread along x and each with a MeshRenderer that starts disabled, so the stars begin hidden. Then I register the prefab with Engine.MakeAsset, probably so that the "StunStars(Clone)/Star" path resolves on the instance. I do this before RotatingStarScript is added.

The hands are also built in the wrong order. FirstPersonShooting sets the throw on the first hand it finds, and the test drives "Throw" on NinjaLH. So NinjaLH has to be created before NinjaRH, and a comment should say why. A test should check three things: the star renderer stays off before the hit, turns on while stunned, and turns off when the stun ends. It should also check that a second throw lands and raises Stuns to 2.